When the estimated remaining time reaches a day or more, the progress display drops the days and shows a much shorter time, for example 26 hours as 02:... . Long runs should show the full estimate. Disposing the progress helper while its timer is running should also stop the timer.

In the remaining-time branch, the string is built from timeLeft.Hours, timeLeft.Minutes and timeLeft.Seconds. Hours is only the hour component within a day, so any whole days are lost. The existing comment even admits this. I could add a separate days field or use a TimeSpan format string, but that changes the layout users know. Formatting (int)timeLeft.TotalHours keeps the hh:mm:ss shape and puts the days into the hours. The cast truncates the fraction, which is right because minutes and seconds still come from their components. The "00" format is a minimum width, so 100 hours or more simply shows three digits. A test should check that a span of one day, two hours, three minutes and four seconds gives "26:03:04" after the label, and that spans under a day format as before.

Dispose currently closes pgForm but leaves the perform timer alone. A timer tick could then touch a closed form. I'll call StopPerformTimer at the start of Dispose. I still need to confirm it is harmless when the timer was never started or has already been stopped.